When the connection drops partway through downloading a source, the half-written file stays in the sources folder and the install carries on as if it worked. A failed download should leave nothing installed, report an error, and let the user retry from "Get More Sources".

Right now the download loop reads from the response stream into Buffer and writes into the file at URLPath. Its bare catch swallows any read failure, so after the streams are flushed and closed, execution goes straight on to writing the version number. A truncated dll ends up both on disk and recorded as installed. I want to keep the flush and close sequence so the file handle is released either way. So I'll hold the exception in a local, close fs and dd, and then, if something broke, delete URLPath and rethrow. Rethrowing rather than returning quietly probably lets the existing error handling further out show the download error. I still need to confirm that path produces "Error Downloading: Could Not Download Source".

The test should drop the connection halfway through the file through a proxy. It then checks that the error text appears, that the dll file does not exist, and that "Get More Sources" still lists "Late Cartoons". After that, a normal retry should install the full, correct bytes. The dropping proxy also needs to match on the resolved file name, not the URL path.